In the batch-name code that hands out the login batch name and advances the stored value in SYSMGR, the local variables are called `tempStr` and `strtempStr`. These names say nothing about what the values hold, and the two look almost the same. Readers have to trace the code to tell the stored batch name from the next sequence number. Give them names that say what they hold, and keep behaviour exactly as it is.

When the stored date matches today, this block returns `batchname`. It then takes the string form of `result`, parses its last three characters into `valueTobeUpdate`, adds one, pads the number to three digits with `PadLeft`, and writes today's date, a dash and that number back through `UpdateLoginBatchNameInSysMgr`. The two locals involved are `tempStr` and `strtempStr`. Their names differ only by a prefix and describe neither value. I'll rename them `storedBatchName`, since it is the value read from SYSMGR, and `nextNumberText`, since it is the formatted number that goes into the next name. That makes the comments above them easier to follow.

This is a rename and nothing else. The comments already record the odd cases: a non-digit suffix leaves SYSMGR unchanged, going past 999 yields a four-character number, and the separate read and update can give two callers the same name. I leave all of those behaviours exactly as they are. Both variables are local to this block, so no other code needs to change. No new test is needed. Any existing tests on the batch-name sequence, such as "...-007" returning and "...-008" being written, should still pass unchanged.